The UI tests are flaky. Some open a chat room and act before it has subscribed on its socket. Others read the screen right after a step that updates the screen asynchronously, and so miss the update. The tests need to wait for the real condition instead of assuming the screen is ready, so they pass reliably.

The drawer tests in this file open a room by hand. OpenDrawer signs in, taps mentor_list 0, waits for "Traders", taps room_list 0 and then waits for "nav ic_menu". Nothing waits for the room to subscribe on its socket. The shared Session.OpenChat helper already does the sign-in-and-open sequence. I am extending it to take a user and to end by waiting until the server reports that chat's last-seen entry. OpenDrawer should use it instead of repeating the steps. The shown text I pass is "Note 55", which is probably what room 0 displays, but that needs a look.

The help test is also wrong. After "tap navigation_view 0" it compares with Assert.NotSame, which only checks reference identity, so it says nothing about whether the help content changed. It also takes the screen from the tap itself, and that screen may still be stale. Instead I will spin for up to 5000 ms until Help(phone) differs from the earlier value. Only after that will I read phone.Screen() and check the drawer-closed layout.